The abstract base class for the tariff list windows, TableauTarif, spells out the full Syncfusion namespace every time it mentions the grid type or the row-type enum. Examples are the TABLE field, the return type of TableTarif, the local grid variable and the double-click filter. The long qualified names make these lines hard to read and are out of step with how the rest of the class refers to types. The wanted outcome is shorter, consistent references to the grid types, with exactly the same behaviour as today.

Right now TableauTarif declares TABLE as Syncfusion.WinForms.DataGrid.SfDataGrid. TableTarif returns that same fully qualified type and stores the grid built by Table("TABLE", …) in a local of that type before it sets HeaderRowHeight to EchelleEcran.Px(42). The CellDoubleClick handler compares e.DataRow.RowType against Syncfusion.WinForms.DataGrid.Enums.RowType.DefaultRow, so that only data rows trigger MODIFIER_Clic and a double-click on the header does not. None of this is wrong. It is just noisy, and the handler line in particular is very long.

I plan to add using directives for Syncfusion.WinForms.DataGrid and Syncfusion.WinForms.DataGrid.Enums at the top and drop the qualifiers. Type aliases per type would also work, but plain namespace imports match the existing System and ZalriTix.Commun usings. The one thing to check is that the short names resolve without ambiguity. RowType is a fairly generic name, and System.Windows.Forms is already imported. WinForms has DataGridViewRow but probably no type called RowType in that namespace. Still, the build will tell me if anything in ZalriTix.Commun or the imported namespaces clashes, and I would then qualify just that one spot.

Nothing else should need to change. The protected member types stay identical, so derived windows that assign TABLE from TableTarif keep compiling. The header check still compares against RowType.DefaultRow, so behaviour does not move. A quick manual check is enough: double-click a data row and the edit form opens, double-click the header and nothing happens. A clean build with no new warnings confirms the rest.